Playback misbehaves in three situations. Opening a folder whose scans are all empty or unreadable throws on the indexing thread and never reports that preparation finished, so anyone waiting on that signal hangs. Closing while playback is waiting for the next scan can leave the loop running past the close and still deliver a frame. Fast-forward and rewind can be toggled from another thread while the loop reads the playback state, which risks a corrupted state. An empty folder should finish cleanly with nothing to play, Close should stop playback promptly, and these toggles should not race the loop.

In Playback_PrepareFilesComplete, the handler takes playback.DataFrameList.First() and Last() for the start and end times, then indexes the list at currentFileIterator. With an empty list, First() throws on the indexing thread. OnPrepareFilesComplete is the last statement, so it is never reached, and a caller blocked on that event waits forever. An example program waits on exactly this before printing the scan count. I want to guard the body on Count > 0. The timestamps, the timer placement and StartPlaybackThread all go inside the guard. OnPrepareFilesComplete stays outside it, so the event fires in both cases. With no frames no thread starts. Callers then see an empty DataFrameList and decide for themselves. The example can return a non-zero exit code when the count is zero.

Close sets running to false, sets playbackTrigger and joins for at most 2000 ms. playbackTrigger only wakes a loop parked while paused. A loop that is waiting on timeSyncEvent for the next frame's time stays asleep until that wait times out. When the next scan is a few seconds away, the join gives up first. The thread then wakes, may emit one more frame, and only later sees running as false. Setting timeSyncEvent in Close as well wakes either kind of wait, and the loop can check the flag at once. This relies on the loop testing running after waking from the frame wait and before emitting. I still need to confirm that in the loop body. A longer join timeout would hide the problem, not fix it, so I am not changing that.

FastForward and Rewind peek, pop and push on the playbackState stack, and also change elapsedTimer's rate and pause state. They are called from the user's thread while the playback loop reads the same stack. Stack<T> is not thread-safe, and a peek-then-pop sequence can interleave with the loop's own pops. I will wrap each method's state handling in lock (playbackStateSync). I still need to check that the loop and Play/Pause take that same object; if they do not, the lock protects little. The timeSyncEvent.Set() call stays after the lock. It does not touch the stack, so there is no reason to hold the lock while signalling. Locking only the stack operations and not the timer calls would leave a window where the rate and the state disagree. So the whole on/off branch goes under the lock.

The branch logic itself stays the same. Turning fast-forward on over rewind pops rewind first, and the reverse holds too. Turning either off resets the rate to 1 and re-pauses the timer if the state below is Paused.

Other pieces of the same problem sit elsewhere. The playbacks clear their sensorData when re-indexing, so opening a file twice does not double the readings. The IMG reader must not fail when an info block is cut short before pitch or payout. A file cut short before its payout then just drops out of the index instead of throwing.

Tests should cover several cases. A folder with only an empty scan must signal PrepareFilesComplete and end with an empty DataFrameList. Close called while the loop waits several seconds for a distant next scan must stop frame delivery: after Close and a pause, the frame count should not grow. Reopening the same file with one playback should yield one sensor reading per scan, not twice as many.